Radar attribute conditions lose data when parsed. A condition string with several "type|value" entries ends up keeping only the last valid entry in the condition dictionary. A row repeating the ship quality type should also load without throwing. Every radar attribute's conditions should load reliably.

Right now the loop over `condition.Split(',')` allocates a fresh `_dicCondition` inside the `vars.Length >= 2` branch. So each valid entry throws away whatever was stored before, and only the last valid entry survives. There is a second effect. If no entry has at least two parts, `_dicCondition` is never assigned by this loop, and other code reading it could probably hit null. I want to create the dictionary once per attribute, before the loop. That way every attribute gets one even when its string has nothing usable, and entries build up in it instead of replacing each other.

Moving the allocation brings up a new case. With `Add`, a string that lists type 100 twice would now throw on a duplicate key. Before, the reset hid that. I'm switching to indexer assignment so the last value wins, which keeps the old result for repeated keys. A test should cover four things: an attribute whose string has only invalid entries gets an empty, non-null dictionary; a single type-100 entry is stored; repeated type-100 entries load without an exception and keep the last value; and the existing format exceptions still fire on non-numeric parts.